In TouchCamera, the field that holds the ground point under the mouse or first touch is named deltaTmp. The name suggests a temporary movement delta, but the field holds a hit position. Readers then misread the drag logic, including the check that ends a drag on a miss. It needs a name that says what it holds, with no change in behaviour.

During a drag, the update code clears deltaTmp to Vector3.zero. If the left mouse button is held, it fills the field from GetHitPoint on Input.mousePosition. If there is at least one touch, it fills it from the first touch's position, so touch wins when both are present. A zero result means the ray hit nothing on the ground layer. If that happens while lastPosition is non-zero, OnDragEnd runs; otherwise OnDrag gets the x and y of the value. Nothing in that flow computes a delta. The field is a world hit point, and the old name hides that the zero check is about a missed raycast.

I'll rename it to pointerHitPoint everywhere in the class. That covers the declaration, the reset, both assignments, the miss check and the OnDrag call. The alternative would be to make it a local variable. The field is private, but I'd still want to check that nothing else in the class reads it before doing that, so a plain rename is the smaller step. Behaviour stays identical, and since it is a private member no other code or serialized data should depend on it. The only test worth having is the existing drag behaviour: a miss ends the drag, and a hit passes the point's x and y through unchanged.